The forge objective logic spells out its layout as bare numbers: 24 target slots, 8 pillars, and bitmasks such as 0xFFFFFF and 0xFFFF00, with the same numbers repeated in the forge terrain code. If the layout ever changes, every copy has to be found and edited by hand, and a missed one would quietly mask or skip objectives. A few local names also mislead: `beforePillars` holds the whole broken mask, and `type` holds a reflected field, not a type. I want the layout defined in one place and these names corrected, with no change to behaviour or to saved data.

The forge objective state packs everything into one integer mask. Bits 0–7 are the eight pillars and bits 8–23 are the sixteen seals. The code repeats that layout as literals in many places. `Targets` is sized 24 and `PillarParts` is sized 8. Load rejects a staged `vr_forge_targets` value when `staged & ~0xFFFFFF` is non-zero. Index and Tick loop `< 8`, and the status line passes a literal 8. Seal retirement ORs in 0xFFFF00. The force-complete path assigns 0xFFFFFF to both `Initialized` and `Broken`. The terrain planner and `Parts()` in the forge terrain code also loop to 8 over the pillar anchors. None of these numbers is wrong today. But they are one fact, copied and hand-kept in sync across at least two files.

`RealmForgeObjectivePolicy` already owns the pillar counting through `Remaining`. The status text even passes it a literal 8. So I will put the layout there as `Pillars`, `Total`, `All` and `RetiredSeals` and reference those. I considered keeping private constants in each class. That would just move the duplication, because the terrain code needs the pillar count too. It belongs next to `Remaining`, which already reasons about the same bits. I could also derive `All` and `RetiredSeals` from the counts with shifts, or write them out as literals. Either works, as long as they match the current 0xFFFFFF and 0xFFFF00 exactly.

The main constraint is that nothing observable may change. The staged mask is persisted on the core ZDO and encoded into the `ForgeObjectives` config entry. So `All` has to stay the low 24 bits, and `RetiredSeals` has to stay bits 8–23. Otherwise previously saved states would be rejected by the `staged & ~All` check, or retirement would touch pillar bits. The 180° boss yaw, the 220 m grant radius and similar numbers are not part of the mask layout, so I leave them alone. The seal-clearing loop in retirement still starts at a literal 8, and some comments still talk about 24 bits and bits 8–23. Those are consistent with the constants, but they are places a future layout change would still need to revisit.

While I'm in retirement, `beforePillars` is a misleading name. It snapshots all of `state.Broken`, seal bits included, and is compared after both masks gain `RetiredSeals` to decide whether to save. I'm calling it `brokenBefore`. The save condition stays `state.Broken != brokenBefore || removed > 0`, so the logic is untouched. In the boss spawn, `type` is the `FieldInfo` for `ZNetView.m_type`, not an object type, so it becomes `typeField`. I'm doing the same kind of cleanup elsewhere where a name hides what it holds. In the garrison, `floors` holds every `ZNetView` and becomes `views`, and `ctx` is the site kind. In the terrain reachability loop, `side` is really a pillar anchor.

In the terrain code, both the gate-to-pillar reachability check and `Parts()` move to `RealmForgeObjectivePolicy.Pillars`. The height array of 25 and the `i>=8&&i<24` seal range there are still literals. I'm not broadening this change to them, but they probably deserve the same treatment later.

Tests should pin the constant values: `Pillars` is 8, `Total` is 24, `All` is 0xFFFFFF, `RetiredSeals` is 0xFFFF00, and `Pillars` plus the seal bits cover exactly `All`. For loading, a staged value of `All` is accepted and 0x1000000 is ignored. Retiring seals on a state with some pillar bits set keeps those bits and sets every seal bit. `Remaining(broken, 0, Pillars)` gives the same counts as the old call with 8.